Calls to the root event dispatcher's FireSynchorEvent cast every FEventDefine value to uint (and in places to UInt32) by hand, and the same habit of redundant numeric casts runs through the codebase. This is noisy, hides the event identity at call sites and makes a wrong cast easy to miss. Event firing should take the FEventDefine values directly, with the casts gone.

In the skill code, the pawn's skill-name display is shown when a skill starts and hidden on the two ending paths. Each of those calls hands FireSynchorEvent a (uint)FEventDefine value together with ownerPawn.PawnID. The same cast is repeated at every dispatcher call across the project, in movers, UI panels and AI controllers. The cast probably exists because FireSynchorEvent takes a numeric id. Once the dispatcher accepts the enum directly, the cast adds nothing and only clutters each call site.

I am dropping the cast at every call site so they all read alike. This also covers the UInt32 variant and the other redundant casts nearby, such as the (ushort) casts on character ids and the float cast before dividing by 1000.0f. The float cast can go because the 1000.0f literal already forces floating-point division. Behaviour must stay the same: the same events fire with the same payloads, and the PawnID argument is untouched. One thing still needs a look: the dispatcher's signature or overload has to accept FEventDefine without a cast, or these call sites will not compile. A test should confirm that the show and hide skill-name events still reach their listeners with the right pawn id at skill start and end.